Stopping the built-in web server leaves its port open. It logs "Server is down" but keeps accepting TCP connections, so clients still connect and the port cannot be reused until the process exits. After the server is stopped, its port should stop accepting connections, and a test should be able to check that.

Today the stop routine sets the shutdown state, logs "Server is down.", and then calls Thread.CurrentThread.Abort() inside a try/catch. That aborts whichever thread called stop, usually the UI or test thread, not the listening thread. The listening socket is a local variable in the start routine, bound and put into Listen(20), so nothing else holds a reference to it and nothing ever closes it. The port stays bound and keeps accepting connections.

My fix is to keep the listening socket in a field, listenSocket, assigned where it is created, and to close it in the stop path in place of the abort. Closing the socket makes any blocked accept in the listener loop throw, which probably ends that loop. I need to check that the loop and the threads it spawns handle that exception cleanly once shutdown is set, and that the existing try/catch covers a stop call made before start, when listenSocket is still null. The server test should start the server, serve a couple of requests, call StopServer, and then assert that opening a TcpClient to the port throws SocketException.